The country submenu shows the wrong coordinates, or fails to open, on machines whose regional settings use a comma as the decimal separator. The North, South, East and West values in the country data use a dot as the decimal separator. They should parse the same way on every system so the Top/Bottom/Left/Right lines are correct for players in every locale.

Right now the submenu code takes each of country.North, South, East and West, cuts it with TruncMethods.TruncString(…, 2), and passes the result to float.Parse with no format provider. That means the current thread culture is used. The existing comment already says the decimal separator matters. Under a culture like de-DE, a string such as "52.37" probably either throws a FormatException or reads the dot as a group separator and gives a value off by orders of magnitude. Either way the "{0:F2}°N/S" lines come out wrong. The data is clearly dot-based, so the parse should not depend on where the player lives.

My fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, add the System.Globalization using, and update the comment. I choose this over changing the thread's CurrentCulture globally, because that would affect every other formatting call in the game. I also don't want to swap separators by hand. Negative values for south and west still parse under invariant rules, and the Mathf.Abs / sign checks stay the same. TruncString itself still needs a look to confirm it doesn't assume a particular separator. A test should set CurrentCulture to a comma-decimal culture and check that "52.37" parses to 52.37 and "-33.86" to -33.86.